On the FRMCGDIST_F variant of the slip screen, events raised by the slip entity are lost. When the entity signals that totals must be recomputed, for instance after a row's settled flag changes, the totals and difference fields stay stale. The slip is also not marked as changed, so abandoning it gives no confirmation prompt. It should behave as FRMCGDIST does.

Today Init on FRMCGDIST_F creates oCleDist but never subscribes to its RemoteEvent. So the entity's notifications never reach GestisciEventiEntity on this form. The entity probably raises a "CALCOLATOT" event when, for example, sc_flsaldato is changed on a row. FRMCGDIST reacts to that by recomputing the totals and flagging the slip as modified, and this form has no equivalent. I'll wire RemoteEvent to ThrowRemoteEvent right after the entity is built. That is presumably the base class's route into GestisciEventiEntity. Then I'll override GestisciEventiEntity to call the base first, so generic handling stays intact, and add the totals-specific reaction.

TipoEvento may carry several pipe-separated event names, and each may carry a suffix. So I'll split on "|" and match any piece starting with "CALCOLATOT", not compare the whole string. On a match I call Calcolatotali and set oCleDist.bHasChanged. The test should run on both forms. It builds a balanced slip, sets sc_flsaldato to "N" on a row, and checks that edTotale and edDiffDa move to 1000 and -500. Then it checks that Ripristina asks "Confermi l'abbandono?".